The ranking-related scene scripts have no test coverage. LoadRank should jump to the ranking scene and clear the stale ranking save file. The ranking button should go back to its scene. The INI reset should clear the current player and delete the player's save folder before returning to the first scene. The exit button should delete that folder and quit. These scripts delete files and switch scenes, so a silent regression could lose data or strand the player. I want a test that pins all of this down.

These small MonoBehaviours mostly act through side effects. LoadRank works on a frame and leaves scene "2" loaded with the file maore2.sys under Raore2 gone. ranload2 responds to a click on "Rank". INI exposes a static MiPlayerON and a "Reset" handler. Exit2 handles "Exit". The test harness already has Host.RegisterScene, Host.Frame, Host.Click and Host.QuitRequested, plus a dataPath used by other tests, so I can drive all of these from one test in RankingTests. I don't need a separate fixture.

I'll register scenes "0", "1" and "2" up front so each load can be seen through Application.loadedLevelName. I'll create the files on disk before each step so the deletions can be asserted. The order of checks matters. After the INI reset, MiPlayerON should be null and the Pmaore1 directory gone immediately, but the scene should only read "0" after a Frame. That means the load is probably deferred and the deletion is not. The same goes for LoadRank, which needs a Frame before it acts. Exit2 needs Pmaore1 recreated first. Then I can check that the directory is deleted and that a quit was requested. I'll use an empty Pmaore1 directory there rather than one holding a file, and that case is worth keeping in the test. Directory removal should not depend on the folder's contents. I also want to confirm that deleting a file which does not exist does not throw.